Three problems show up when a water distribution (WD) model is open in the map view. Selected WD features are never highlighted, so "Select All" appears to do nothing on the map. The topological tools (select end nodes, end pipes, loops and parallel pipes) are still offered, although they only make sense for collection system models. After "Delete selection", the zoom, pan, move and delete selection tools stay enabled even though nothing is selected. WD users need selection feedback they can trust and should only be offered tools that work for their model.

The selection layer is rebuilt from a switch on table name. It maps the CS node tables, such as msm_Node and m_Station, to a multipoint shape, the link tables to a multiline shape, and msm_Catchment to a multipolygon. The default branch draws nothing, so every mw_ table ends up there and selected WD features are never drawn. I will add the WD tables to the matching branches: junctions, tanks, pumps, valves and demand allocations as points; pipes and the connection tables as lines; mw_PumpStation as a polygon. I could have built the shape from each feature's geometry type instead, but listing the tables keeps the existing explicit style.

The end node, end link, loop and parallel pipe tools probably read CS tables. I will give each of them a BelongingModels override returning only MUModelOption.HD. I still need to check that the base class hides or disables a tool when the open model is not in that list.

The delete handler clears the layer and the database selection but never tells anyone, so tools that depend on the selection keep their stale enabled state. Calling NotifyingSelectionToOutside after the clear fixes that.

The tests should cover three things. First, after Select All in WD, every table in SelectionMuids has a feature in the selection layer and a known point is highlighted. Second, the four topological tools are unavailable in WD and available again after reopening a CS model. Third, after selecting by click and then deleting, the zoom, pan, move and delete selection tools are disabled.